The field in the cash game room UI that remembers the previous custom raise amount is named tempCustomRaiseAmt. The name suggests a throwaway value, but it persists between slider events to decide when the progress sound plays. It should be renamed to say what it holds.

In the custom raise slider handler, tempCustomRaiseAmt is compared against currentSettedCustomRaiseAmt. When the two differ, SoundsManager.PlayAudioProgress(roomId) is called; either way, the field is then overwritten with the current amount. So it is not temporary at all. It is state that lives across slider change events and holds the amount from the previous call. The comment already explains that the sound should fire only on a step change, but the name "temp" hides that. A reader could mistake it for a local scratch value and move or reset it.

I'll rename it to lastCustomRaiseAmt, at both the declaration and its uses. Behaviour stays identical: same initial value of 0, same comparison, same assignment. I still need to search the rest of the class for any other reference, such as a reset when the raise panel opens, so nothing is missed. There is no logic change, so a test only needs to confirm that the sound still plays once per step change and not on repeated events with an equal amount.